The GameBattle2 battle code doesn't stand on its own. Its boss-floor check, score-egg tally, multiplayer auto-skill damage path and auto-skill buff handling all depend on constants and enums borrowed from GameBattle and from nested enums on autoSkillMasterData. Those names don't line up with the floor, skill-target and skill-type numbering the master data actually uses. GameBattle2 should compare against that numbering: the floor types in BattleFloorList and the skill targets and types the master data manager defines. Boss detection, buff targeting and stat enhancement need to keep behaving as they do today.

Several methods in this part of GameBattle2 reach into other classes for their comparison values. The boss-floor check tests FloorType on the next floor (only when enemyList is empty and stageNo + 1 is in range) and on the current floor against GameBattle._FLOOR_TYPE_BOSS, _BOSS_TRIBE, _BOSS_COINBACK, _BOSS_TOWER, the three multi boss types, _RECOVERY and (int)GameBattle._ENEMY_TYPE.SCOREBOSS. The score-egg code indexes scoreEggDeleteTypeNum through GameBattle._SCORE_EGG_DELETE_TYPE. The multiplayer damage branch compares against GameBattle._SAUTO_SKILL_EFFECT_TYPE. The auto-skill buff code switches on autoSkillMasterData._AUTO_SKILL_TARGET and _AUTO_SKILL_TYPE. The rest of the battle code is moving to BattleFloorList.FLOOR_TYPE and the masterDataManager enums, so these references are probably the ones left tying GameBattle2 to types it shouldn't depend on.

For the floor types I'll give GameBattle2 its own constants with the same names, each defined from a BattleFloorList.FLOOR_TYPE member. The alternative is to inline BattleFloorList.FLOOR_TYPE at every comparison, which is how the enemy-spawn and BGM code is being changed. I'm not doing that here because the boss check runs eighteen long comparisons across two blocks. Keeping short names means each line only needs its qualifier changed, and the mapping lives in one place. I'll do the same for the SCOREBOSS enemy type and for _SAUTO_SKILL_EFFECT_TYPE. That one maps DRAG_WIND_MULTI to AUTO_SKILL_EFFECT_MAGIC_COUNTER, effect number 41, the same as enemyDamageHit. The score-egg references become GameBattle2._SCORE_EGG_DELETE_TYPE. I still need to confirm that enum exists on GameBattle2 with STRONG, WEAK and NORMAL in the order scoreEggDeleteTypeNum expects.

Some mapped names read oddly. _FLOOR_TYPE_RECOVERY points at FLOOR_TYPE_AROUSAL_BOSS, and _BOSS_COINBACK points at WORLD_BOSS. I'm keeping the existing names so the call sites read as before, and putting a comment beside each constant that says which floor it really means. Renaming them can be a separate change.

The auto-skill buff code needs no wrapper. I'll compare Target directly against masterDataManager.SKILL_TARGET: ALL_ALLY for everyone, MYSELF for the skiller, and ALLY_NEXT for the neighbouring indices. I'll compare the skill type against masterDataManager.SKILL_TYPE: HP, ATK, MAG and the four combinations. This applies in both autoSkillEnhanceAll and autoSkillEnhanceAttackAll. Before relying on this I need to check that those enum values match the numbers stored in autoSkillMasterData.Target and the skill-type field. If they drift, a buff silently applies to nobody, because an unmatched Target falls through every branch. The adjacent-index range checks and the additive autoParam updates stay as they are.

Some edge cases to keep in mind. The stageNo + 1 bounds guard is unchanged, so the last floor still never indexes past battleFloorLists. The two boss checks test the same set of types in a different order, and that should still hold after the change. The multiplayer path still sends damage as a command for every effect type except the drag-wind one, so that value has to match what the auto-skill start code assigns to autoSkillStartEffectType. That assignment still needs a look.

A test should set each boss-like floor type, one at a time, on the current floor and on the next floor with no enemies left, and assert the check returns true. It should also confirm an ordinary floor returns false and the last floor doesn't overflow. For buffs, it should assert that ALL_ALLY touches every unit, MYSELF only the skiller, and ALLY_NEXT only the in-range neighbours. Each SKILL_TYPE should raise exactly the autoParam fields its comment names, computed from the base stats. Finally, each score-egg colour should land in exactly one of the three buckets.